The flange calculations give wrong results in several places, in both the integral and the loose routine. The gasket reaction diameter G is always the mean gasket diameter, even for wide gaskets. In SI units the equivalent pressure from the external moment uses the wrong coefficient. The axial force is added to the design pressure when it should be subtracted. The rigidity index J uses the wrong modulus. The "governed by" label reported for MAWP can come from a later calculation. All of these should follow the standard method so that the reported pressures, the J check and the report are correct.

Right now both flange routines set G to the mean of gasketOD and gasketID, whichever width branch was taken. Just above that, the code already picks b as b0 when b0 <= b0Type and as rootMultiplier times the square root of b0 otherwise, and it labels the branch b1_adjust or b2_adjust. For the wide-gasket branch the method puts the reaction at the gasket OD minus 2b, not at the mean diameter. So G has to use the same condition: gasketOD - 2 * b when b0 > b0Type, and the mean diameter otherwise. At b0 equal to b0Type both b and G take the narrow branch, so the two stay consistent.

The equivalent pressure Pm is 16·Mb/(πG³) for a bending moment on a circle of diameter G. The code switches the coefficient to 1 when uc1.ud.units is "SI". Changing units changes the magnitudes, not the geometric factor, so that switch is simply wrong. It makes SI results far too small. I am dropping the unit check and using 16 always, and I am updating the comment to match. The worked example (Mb = 16, G = 2, giving about 10.19) now holds in both unit systems.

The combination step is also off. The comment says the equivalent pressure is added only when Pm exceeds Pr, which means the thing being added is the net Pm - Pr. The code adds Ps + Pm + Pr, so an axial load that should relieve the flange increases the pressure instead. It should be Ps + Pm - Pr. The guard Pm - Pr <= 0 stays as it is, so when the two are equal nothing is added. PmLessPr already records Pm - Pr, and with this change P and the reported difference agree.

For the rigidity index Je, both the integral formula (52.14·V·Moe/…) and the loose formula (109.4·Moe/…) divide by E. E is probably not the right modulus here. In the MAWP call it is passed next to Sfo, while Est goes to the hydrotest call. Ev looks like the elastic modulus meant for J, so both formulas should use Ev. I should check where Ev and E are assigned to be sure of their units and meaning. The J > 1 check and the message are unchanged.

The governedBy problem is an ordering issue. cs.P_reverse and cs.P each overwrite cs.governedBy. In the routine that uses P_reverse, the code reads governedBy only after the MAP and MAEP calls, and its own comment admits the value may not reflect MAWP. In the other routine it is read after the MAP call. In both places I am moving the MAWPGovernedBy assignment to directly after the MAWP call and rewriting the comment to say so. I am not adding separate labels for MAP or MAEP, because nothing asks for them. The M reassignment for external pressure still comes after the two calls that use the operating M.

Tests should cover these cases. Pm for a known Mb and G should be identical in SI and non-SI units. G should equal gasketOD - 2b when b0 > b0Type and the mean diameter when b0 <= b0Type, including the case b0 == b0Type. P should increase by exactly Pm - Pr when Pm > Pr and stay unchanged when Pm == Pr. Je should scale inversely with Ev and not depend on E. MAWPGovernedBy should match the label from the MAWP call even when the MAP or MAEP call is governed by something else. All of this applies to both routines.